The work-centre filter check builds its validation query by pasting the user's typed filter text straight into the SQL. Values in the filter should travel as command parameters, consistent with the other base-info filter pages, and rate fields should still be filterable.

In the validation branch, `txtFilterClause.Text` is appended right after "where" to check that the filter compiles. Literal values therefore become part of the statement text. Sibling filter and list pages have the same pattern. I want one shared routine in `DBUtil` that turns the filter's literals into parameters on the given `SqlCommand` and returns the rewritten clause. Whether that helper is complete still needs a look.

I move the append inside the existing try, so a clause the helper cannot handle falls into the same catch as a bad query. The rate fields are currently wrapped as `Convert(char(20), …)` when building the clause. I emit the bare column names `人工费用费率` and `制造费用费率` instead, probably so the helper sees plain column references and values bind with sensible types. Other callers still need updating: the list pages that append `Session["EventArg"]` after "and" should group the clause in parentheses. Tests should check that a filter containing quotes produces parameters rather than inline text, and that numeric rate comparisons still work.